Sorting an empty register list, and building a device's register map when a quicksort pivot lands at a range edge, trips a Debug.Assert failure in debug builds. Both cases should complete cleanly, without failed asserts, and the register map should still come out ordered by address.

Today QuickSort returns early only when end equals beg. An empty list reaches Sort with beg 0 and end -1. Partitioning can also recurse with end one less than beg when the pivot sits at a range edge. In both cases the guard misses, the range falls through to the small-range path, and SelectionSort's assert on end fails. That is harmless in release builds but noisy and alarming in debug.

An empty range is trivially sorted, so I'll widen the guard to end <= beg and fix the comments on Sort and QuickSort to match. The other option is to loosen SelectionSort's assert or special-case Sort for empty input, but that would leave the pivot-edge recursion unhandled. A test should attach a TraceListener that counts Fail calls. It should then build the device register collection and sort an empty list, and assert zero failures and addresses in ascending order.